The client tests for the radar, RouteX and geocoder services lean on stubs that fake server logic and share a hand-built list of places. They check the state the stubs build up, not what each client actually sent, and the RouteX check hardly tells stations from segments. I want these tests to pin down the real request traffic: the order of endpoints, the API key and the bodies. RouteX stop and segment counts should come from the ride's speeds, and the geocoder should be checked against realistic responses, so a broken client cannot slip through.

Today the test class keeps a static `Places` list of `StubPlace` entries and hands it to `RouteXServerStub` and `NominatimStub`. The radar test reads stub state: `LastApiKey`, the `BroadcastInfos`, `Pois` and `Stations` dictionaries, and a `Positions` list that `DeletePoints` prunes. The assertions therefore check what the stub chose to keep, not what `RadarDataService` put on the wire. The key is checked only for the last request. Nothing checks the order of calls or the exact endpoint each call hits. The stubs are probably being reworked to record traffic and serve fixed data, so the tests have to follow.

For the radar I will read the stub's `Received` list. Each entry holds `Path`, `ApiKey` and `Body`. I check the endpoint sequence by cutting a fixed 11-character prefix off each path: PostBroadcastInfo, PostPois, PostLocation, PostStations, DeletePoints. Then I assert with `Assert.All` that every request carries `EncryptUtils.EncryptString("view-1", CommonUtils.apiSecret)`, and I index into the bodies for TrainNumber, Pois, the weather fog mode, AliasGroup and the deleted ID. The service is called six times but only five requests should arrive. The empty `PostStationsAsync` call returns false, and the sequence pins down that it never reaches the server. The second position for "u2" only existed to show that delete prunes stub state, so it goes. The old failure case used a bogus "v2/" base address. In its place I post after the stub is disposed and expect false. For that, the service and stub are created outside the `using` block and the stub is disposed by the block.

For RouteX, the old test built three points, two of them near places from the shared list, and expected two stations and one segment. I will build the ride purely from speeds: 0, 0, 30, null, 0, 45, 0, 0. Each point sits at the same coordinates with a minute taken from the point count. The runs of zero speed give three stops, and the moving stretches between them give two segments. The null speed is an edge case on purpose: it sits between a moving point and a stop and must not count as a stop. I expect `RideTrackId` 1, then 2 on a second post, to show ids rise per ride. The old error check aimed the client at a radar stub. Now an empty `RouteXActivityRequest` against the same client should raise `HttpRequestException`, which probably means the stub rejects rides without points. The rename to `RouteX_CountsStopsAndSegmentsOfTheRide` says what is under test.

For the geocoder, `NominatimStub` no longer takes a place list. "Swindon" should resolve to 51.5655, -1.7855. "Didcot" should give a latitude of 51.608, presumably via the place fallback the test name mentions. "Nowhere" gives null. Reverse geocoding now returns the full display name "Chippenham, Cocklebury Road, Chippenham, England, United Kingdom". The second stub run that checked "Invalid reverse geocoding response." depended on an empty place list, which no longer exists. I drop it, and that message goes unchecked here.

I need `System.Linq` for the `Select` over received requests. `StubPlace` no longer appears in this class. Whether it is still needed elsewhere is worth a look.

Other fixes land alongside, but none touch this class. The ranking ride count is clamped at zero, a timetable file that holds no rows now gives an empty timetable, and the yearly query's end date now runs to the last tick of the year. Their own tests are adjusted separately.